The controllers call `dto.SetUser` with the named argument `user_id`. That no longer matches the parameter name the method expects, so these call sites need to follow the rename. Until they do, the create and update endpoints for OvCorteTransferencia do not compile.

In this controller, both the create action and the update action stamp the logged-in user on the DTO with `dto.SetUser(user_id: LoggedInUserId())` before calling the service. `CreateOvCorteTransferencia` also receives `GetIdPropriedade()`. `UpdateOvCorteTransferencia` receives the route id and the DTO, but no farm id. The parameter of `SetUser` is probably being renamed to the C#-style `userId`. With a named argument, the old name `user_id` then fails to compile.

I could switch these calls to positional arguments so the parameter name stops mattering. I keep the named form instead and change it to `userId`, because the sibling controllers use named arguments in the same way. One of them is already being updated to `SetUser(userId: ...)` and to `idPropriedade:`. Both call sites in this file need the change.

I should still search the project for any remaining `user_id:` callers of `SetUser`. No runtime behaviour changes here. The build compiling is the real check, and an endpoint test that asserts the user id reaches the service would confirm it.